The UI tests repeat the same opening steps again and again. Click start, wait 1.5, click the world button, wait 0.5. That sequence is copied into nearly every test that needs a world's choice screen, across several test files. When the title-to-world flow or its timings change, every copy has to be found and fixed by hand, and they can drift apart without anyone noticing. Getting from the title to world N should be a single shared step that tests can call. Tests should then read as the world they open plus what they actually check.

Right now each test drives the game from the title screen with a literal string sequence passed to GameRun.Do: "click BtnStart", "wait 1.5", "click BtnWorld1" (or 2 or 3), "wait 0.5". Often more steps follow in the same call, such as "click GridWorks/#0", "click BtnPaint", "click BtnPlay" or "click BtnSort". The same prefix shows up in the works/detail tests here, in the paint tests' ToPaint helper and detail tests, in the FadeManager test, and in the play tests' Go helper, which already builds the world button name from a parameter.

The real problem is duplication of knowledge. The 1.5-second wait after start and the 0.5-second wait after picking a world encode how long the scene transitions take. The "BtnWorld" + number naming encodes how the choice scene labels its buttons. Neither fact belongs in individual tests. If the fade duration or the button names change, dozens of strings need to change together, and a missed one fails in a way that looks like a feature bug rather than a navigation bug.

I'll put a public method ToWorld(int world) on GameRun, next to Do, that runs exactly the existing sequence with "BtnWorld" + world. GameRun already owns the step runner and is what every test holds, so g.ToWorld(1) reads naturally. A static helper in one test class would leave the other files duplicating it. Go in the play tests shows the parameterised form is already wanted; I'm just moving it to the shared place. I keep the waits and button names identical so no test's timing shifts. This is a pure refactor, not a behaviour change.

For tests whose single Do call continued past the world selection, I split it in two: ToWorld(n), then a Do with the remaining steps. Splitting is safe because Do simply runs steps in order. Two calls behave the same as one long call, assuming Do doesn't reset or flush anything between calls, which is probably true but worth a quick look in GameRun. Tests that stopped right at the world screen become just ToWorld. The world numbers must carry over exactly: world 3 for the paint/type test, world 2 for the play test, world 1 elsewhere. ToPaint keeps its GridTypes/#0 and BtnNurikata0 steps after the new call. The Go helper keeps applying its extra steps and BtnPlay afterwards.

A short comment on the method saying it starts from the title and picks a world on the choice scene will tell readers what state it assumes. Calling it from any other scene won't work, since BtnStart won't exist there. I'm not adding a guard for that; the existing Do click failure already surfaces the mistake.

No new test is needed for the helper itself. The refactored tests are the check: they should pass with the same assertions as before. Examples are the sprite name on the first work item, the item ordering strings, the WinDetail and WinType windows opening, the active play scene and AndroidInfo.getWorld() returning 2, and the single FadeManager instance. If any of them start failing, the split broke the ordering or a world number was mistyped.